The client engines no longer agree on how requests are labelled. Some already send an ActionId named after their table, with plain operation names as the FunctionId, such as GetDataSet, SelectAll_1 or Save. This PrjPlay engine still sends ActionId PrjPlayDB with Enum-prefixed function ids. It also starts its result at NotDefined. Once the shared enums switch to the unified vocabulary, this engine will not build, and its routing will not match the others. Every request from it should be expressed in the new naming, with the same operation semantics it has today.

Right now every method in this engine builds a MessageObject the same way. It sets BizObject and sets ActionId to EnumActionId.PrjPlayDB. It seeds a local enumResult with EnumRequestResult.NotDefined and then overwrites it with the gateway's reply. The FunctionId comes from an Enum-prefixed family:
- EnumCommonFunction for GetDataSet
- EnumSelectAll through EnumSelectAll9 and EnumSelectList through EnumSelectList9, picked by an int storSeq switch
- EnumGetSingleModel, EnumSave, EnumSaveList, EnumDelete and EnumUpdate for the rest

GetDataSet and Update also pass the string storSeq through FunctionIdCode. SaveList passes its functionIdCode the same way.

The shared enums are being reorganised around one idea: the ActionId names the table, and the FunctionId names the operation generically. The neighbouring engines show the pattern. The project-clients engine moves from PrjPlay to Tb_ProjectClients. The sale-policy engine drops its table-prefixed function ids such as Tb_PrjPlaySalePolicyApiTwolevel_SelectAll and uses SelectAll with ActionId Tb_PrjPlaySalePolicyApiTwolevel. The document engine goes from Document_Engine and GetDataSet_26 to Tb_ProjectDocument and GetDataSet. This engine has to follow, or it references members that no longer exist.

I could keep the old members as aliases and leave this file alone. That defeats the point, though, because one table would still be spoken about in two vocabularies. Prefixing function ids per table is also worse. The sale-policy engine shows where that leads: ten near-identical SelectAll members. So I map this engine onto the same names:
- PrjPlayDB becomes Tb_PrjPlay.
- NotDefined becomes None.
- EnumCommonFunction becomes GetDataSet.
- EnumSelectAllN becomes SelectAll_N, with SelectAll for 0.
- EnumSelectListN becomes SelectList_N, with SelectList for 0.
- EnumGetSingleModel becomes GetSingleObject.
- EnumSave, EnumSaveList, EnumDelete and EnumUpdate become Save, SaveList, Delete and Update.

GetSingleModel to GetSingleObject is the one name that is not purely mechanical, so I want to confirm it is the intended counterpart. The comments that mention PrjPlayDB, EnumUpdate and the EnumSelectList range get the new names too. They should keep saying that this engine routes to a different action than Tb_ProjectClients_Engine.

There is one edge case to be careful with. For a storSeq outside 0 to 9, the switch sets nothing, so the request goes out with whatever FunctionId a fresh MessageObject holds. The renaming changes neither that fall-through nor the ranges. I still need to check what the default member is in the reordered enum, because the request that goes out may now differ. The None seed for enumResult is only a placeholder before the reply arrives. This file probably also compares the reply against a success member, and the document engine now checks Success rather than Succeed. I need to look at this file's success checks in the places the edit doesn't touch, and update them if they use an old name.

Beyond this file, the gateway or server dispatch has to recognise Tb_PrjPlay and send it to the handler that served PrjPlayDB. Otherwise this engine's requests will fail at runtime even though it compiles. That mapping still needs a look, and so does any other caller that names the old members directly.

A test should pin down the outgoing MessageObject for each public method. ActionId should be Tb_PrjPlay, and it should not be Tb_ProjectClients. Each storSeq from 0 to 9 should produce the matching SelectAll or SelectList member. GetDataSet should send GetDataSet and Update should send Update, each with storSeq carried unchanged in FunctionIdCode. SaveList should keep its functionIdCode, and PageIndex and PageSize should still be set on the list path.